The orca script's link messages, physics toggles and transparency calls use bare numbers and a literal all-zero key string: -1 for "every prim in the linkset", 1 for the physics status flag, -1 again for "every face", and a hand-typed null UUID. That makes the run/stop logic hard to read and easy to mistype, and it is inconsistent with the sibling whale and vehicle scripts being tidied the same way. I want the script to say what it means with the standard LSL names (LINK_SET, STATUS_PHYSICS, ALL_SIDES, NULL_KEY) while behaving exactly as it does today.

Right now the script drives everything through raw values. run() sends "on" to link -1 with the key "00000000-0000-0000-0000-000000000000" and then turns status 1 on. stop() does the reverse. default_event_state_entry sends "off" the same way, calls llSetAlpha(1.0, (int)new LSLInteger(-1)) and switches status 1 off. The timer sends "on" at swim 20 and 35, and "off" at 27 and on every tick where swim > 37, all to link -1 with the literal null key. The touch handler repeats the same patterns: opaque on stop, fully transparent (alpha 0.0) on start. Nothing is wrong with the values themselves. The problem is that a reader has to know -1 means "whole linkset" in one call and "all faces" in the next, and that the long zero string is the null key.

The fix is purely a naming one. LINK_SET, ALL_SIDES and STATUS_PHYSICS carry the same numbers the script passes today, and NULL_KEY is the same all-zero UUID. Swapping them in keeps every call's arguments identical while making the intent visible. I'll also drop the odd (int)new LSLInteger(-1) wrapper in the llSetAlpha calls, because the named constant reads better. I should confirm that ALL_SIDES is typed so it converts to the int parameter without the explicit cast. The same goes for NULL_KEY, which has to be accepted where the string key argument goes. The sibling scripts already pass NULL_KEY and LINK_SET straight into llMessageLinked, which suggests both work there, but the llSetAlpha conversion still needs a look.

I could introduce local constants in this class instead. But the base class already exposes these names, as the whale script's fully qualified ScriptBaseClass.LINK_SET and STATUS_PHYSICS references show. Duplicating them would only add another place to get wrong. I'm also not reworking the duplicated calls, such as the touch-start branch that sends "off" right before run() sends "on", or the stop branch that clears physics both in stop() and again after it. Changing the order of those calls would be a behaviour change, and this task is meant to preserve behaviour exactly.

The llSetStatus(16, TRUE) in state_entry stays as a bare number for now. The whale script likewise keeps its 0x10 flag. I'd rather not guess at a name for it in a change that promises no behavioural difference. Beyond the flagged calls, the waypoint handling, gTau, the calc-based height arc and the timer interval are untouched.

The edge cases are all about equivalence. LINK_SET must really be -1 and not LINK_ALL_OTHERS or LINK_THIS. The vehicle script deliberately uses -2, and I'm leaving that alone there. ALL_SIDES must be -1, so all three llSetAlpha calls still cover every face. STATUS_PHYSICS must be 1. If any constant resolved differently, the orca would either fail to go physical or its child prims would miss the on/off messages. The timer schedule's comments would then no longer describe what happens.

For testing, I'd pin down the sequence of outgoing calls. On state entry the script should send "off" to the whole linkset, set alpha 1.0 on all faces, and leave physics off. On a touch that starts it, alpha should go to 0.0, the timer should start at INTERVAL, physics should turn on, and the linkset should get "off" then "on". Across the timer cycle, the linked messages should fire at 20, 27, 35 and every tick above 37, each with a null key and link target -1. A stop touch should restore alpha 1.0 and send "off". The test should also confirm that setting the timer to 0.0 halts further timer events.